Two methods in the toast notification helper both use a local called `text`, and each holds something different. In the registration path it holds the app user model id read through reflection. In the notification-building path it holds the body shown to the user, which may be swapped for a resource string when clipboard text is passed. The generic name hides what each value means and makes the code harder to review. The locals should get names that say what they hold, with no change in behavior. This is part of a naming cleanup across the utilities.

In the first method, the code reads the private static `_win32Aumid` field of `ToastNotificationManagerCompat` through reflection. It casts the value to a string called `text`. If that string is non-empty, it writes a `DisplayName` value under `Software\Classes\AppUserModelId\` plus that string in the current-user 64-bit registry view, and any exception is caught. In the second method, `text` is the body line of the toast. It is `body` when `clipboardStr` is null or empty, and `Resources.ToasterBodyText` otherwise. It is added as a second text element only when it is non-empty. Nothing is broken here. The trouble is that a reader has to trace each `text` back to where it was set before knowing whether it is an id or user-facing copy.

I will rename the first to `aumid`, since the value is an app user model id and appears in the registry path. I will rename the second to `bodyText`, since it is what fills the body slot after the clipboard substitution. A longer name like `registryAumid` adds nothing, and `body` is already taken by the parameter, so `bodyText` avoids shadowing confusion. The rename has to reach every use within each method: both the null and empty checks, the registry path concatenation, and the `AddText` call. The `aumid != null &&` check is redundant next to `IsNullOrEmpty`, but I am keeping it as is so this stays a pure rename.

The other files in this cleanup rename locals the same way, such as `style`, `key`, `json` and `childSize`. Tests only need to confirm that nothing changed: the registry write happens only when the aumid is non-empty, and the toast body switches to the resource text when clipboard text is present and is omitted when the chosen text is empty.